Lengua3, the word-asteroid game, cannot be played in the test harness and has no test. In this game the player drags the asteroid whose word answers the question into the force field. Nothing currently confirms that a wrong asteroid costs a fail and a life, or that the right one scores and moves on to the next question. The game needs its scene and prefabs set up so the test suite can play it. It also needs a test covering one wrong drag followed by one right drag, so a regression in how dropped asteroids are checked is caught.

The test class reads the player's lives with `Object.FindObjectOfType<HeartsController>().actualLives` and asserts 2 after a single mistake. That works when a level has one hearts controller. Lengua3 creates two and takes lives from the second. `FindObjectOfType` returns whichever instance Unity finds first, so in Lengua3 it may return the untouched controller, and the assertion would fail for a reason that has nothing to do with the game. I will read every hearts controller and take the smallest `actualLives`. The controller that loses lives is then the one that counts. In games with a single controller the result is the same as before. This relies on the untouched controller never holding fewer lives than the real one, which seems likely if both start from the same count. I will replace every existing assertion with this helper so all the games read lives the same way.

The drag helper sends a began touch at the body's predicted next position, moves the finger toward the target over several frames, and ends the touch there. Asteroids drift under periodic pushes and can sit near or overlap one another. A touch at the exact centre could grab a neighbour, and the test would then drag the wrong asteroid. Spreading the markers further apart in the scene would not be enough, because the asteroids move away from their markers. Picking the target with a raycast inside the test would bypass the game's own touch handling, which is part of what the test should exercise. Instead I will find the nearest other `Rigidbody2D` and move the starting point away from it by 0.4 times the body's `lossyScale.x`. The finger then lands on the far side of the intended body.

There are edge cases. If there is no other rigidbody, `FirstOrDefault` gives null and no offset is applied. If the two bodies share a position, the normalized zero vector adds nothing, so the helper behaves as before. The offset is scaled by the body's scale and is probably still inside its collider, but this depends on the collider's radius. The helper is also used for the Lengua1b tire drag, so the offset shifts where that touch starts as well. That test still needs a look to confirm the tire is still the one picked.

Before the test can run, the scene builder needs a Lengua3 scene. It needs the space backdrop, a "top" object, five asteroid markers, and the level settings: the zone and asteroid prefabs, sprites, five asteroids, a push difficulty range from 3 down to 1, and effects. It also needs the two prefabs. The lower zone holds the force-field trigger named "CampoDeFuerza", the word-type labels and the question's answer text. The asteroid carries a sprite, a circle collider, the asteroid, drag and answer components, its text and its glow. The asteroid's `Rigidbody2D` is expected to exist when its mass is set, probably added by one of those components.

The test plays Lengua3, takes the current question's id from `actualJugadaRespuestas[level.i]`, and drags an asteroid whose `AsteroidNumber` differs into the field. It then checks that `failsExercise` is 1 and that lives have dropped to 2. After half a second it drags the asteroid whose number matches. It checks that `totalRights` is 1, that `totalFails` is still 1 so the right answer is not counted as a fail, and that the current question's id has changed.

Together these checks pin down three things: a wrong drop is judged wrong and costs one life, a right drop is scored, and the game moves to the next question.